When a trust leasing (Arrendamiento en fideicomiso) retention complement is updated, the description and version end up in the wrong columns. DescrMontOtrosConceptDistr should keep its description text, and Version should keep the version. This matters because saved retention data is silently corrupted on every edit.

The update SQL in the repository for this table sets most columns from their matching parameters. Two assignments are wrong. DescrMontOtrosConceptDistr takes @Perdida, which looks copied from another repository and probably is not bound here at all. Version takes @DescrMontOtrosConceptDistr. So after an update, the description column gets whatever @Perdida resolves to, and the Version column gets the description text. Version is probably a short column, so that could also fail or get truncated. The fix is to bind each column to its own parameter: DescrMontOtrosConceptDistr to @DescrMontOtrosConceptDistr and Version to @Version. The rest of the statement stays unchanged, including the Procedencia assignment and the WHERE on UUID.

A test should build the table with the migration's column layout and add a record. It should then update the record with a different description and amount, read it back by UUID and procedencia, and assert three things: Version is still "1.0", the description holds the new text, and the amount holds the new value. I should still check the sibling retention repositories for the same copy-paste slip.